Several classes in the achievement and squad code, AchievementStats among them, use single-line guard clauses with the braces on the same line as the condition. The rest of the codebase puts braces on their own lines. This mixed style makes the code harder to read, to diff and to step through in a debugger. The files should follow the one brace style, and behavior must not change at all.

In AchievementStats, LoadStat, AppendChangedStats, ParseValue and SetStat each have a one-line guard of the form "if (condition) { statement; }". These cover checking the key with ContainsKey, skipping stats that equal their default, returning 1 or 0 from a parsed bool, and returning early when the value has not changed. The same compact pattern appears in AchievementSystem and SquadBase, for example in the null checks before getChildren, in AddMember's guards, and in a foreach over removed ids. I want each of these spread over several lines, with the opening and closing braces on their own lines and the single statement indented between them.

This is a formatting change only. I'm keeping the braces rather than dropping them, because bare single-statement ifs tend to invite mistakes when someone adds a second line later. I'm not touching any conditions, comparisons or return values, including the exact float equality tests against _defaults and _values. There is no new behavior to test. The existing achievement and squad tests, if there are any, should still pass, and a build is enough to confirm nothing changed. Other files probably use the same pattern and still need a look.